Pointer enter and exit handlers that one level binds to its UI objects stop firing once another level loads, because the host forgets every hover binding on each load. Hover bindings should survive level loads, so that UI objects which outlive a load keep responding to the pointer.

Right now the host sends every level load through a small Load helper. It clears s_Hovers, calls Engine.Load and logs "level N loaded". Run uses it to start level 0, and the helper then calls Frame. Clearing the dictionary is the cause: any GameObject that stays alive across a load loses its registered UnityAction pair. After that, hover events on it silently do nothing. I'm dropping the helper entirely rather than trying to clear selectively. Working out which entries belong to which level would need ownership tracking the dictionary doesn't have. Run will now call Engine.Load(0) directly and keep the same log text for level 0.

One edge case is destroyed objects. Their keys can stay in s_Hovers, so I need to check that lookups for a destroyed GameObject are harmless. Any other place that called Load(level) for later levels also has to switch to Engine.Load and log the load itself; I still need to find those. A test should bind a hover in level 0, load another level, and assert that the handler still fires on pointer enter and exit.